Some battle UI tests drive the game through internal calls instead of through what a player sees. The message test calls the HUD's message method directly with made-up text and checks a visibility flag. The fail-window test kills the base by calling damage on each building. As a result, these tests can pass while the real flow is broken. I want each behaviour covered through the ordinary play driver and the visible screen. The level's own message should appear and then go away after its time. The fail window should be reached by a real loss, and checked in one place only.

MessageShowsForItsTime currently gets the top window as a GameWindow, calls showMessage("Hello", 2), checks isMessageVisible, then looks at the screen after 1.5 s and checks the flag again after one more second. That proves the HUD method works when it is called. It does not prove a level ever calls it. Level 1 already opens with a message wave, so I want the test to rely on that instead. Right after Battle(), the screen should contain "GameWindow(Clone)/Message: " followed by LocDB.Get("#msg_level1"). After "wait 3" no Message line should remain. I expect the wave to last 3 s of game time, with the level's tutorial holding the clock until it is dismissed. I still need to confirm both, because if either is wrong the first assertion misses the text or the second one fires early. I'll also confirm that Battle() leaves the tutorial dismissed.

BaseLosingItsHpEndsInTheFailWindow reaches the fail window by calling onDamage with maxHp on every alive building. That skips the enemies completely. The destruction test in BattleTests already lets the enemies wreck the base, so I'll move the fail-window checks into it and rename it to match. The moved version waits 1 s and asserts that GameFailed is on top. It checks for the Continue and FreeCoins buttons, taps Restart, waits 3 s, and taps through the tutorial again. Since that test enters level 0, which shows its tutorial, the tap can be unconditional rather than guarded by a Top check as it is here.

With that done, this file only needs the duplicate test deleted, and its helpers stay as they are.